Acknowledging an alarm that then leaves the live list fires the Clear event while the alarm is still in the list. Raising or resetting an alarm does it the other way round. A handler that looks for the next alarm to show after a Clear can therefore find the alarm that was just acknowledged. Clear should behave the same on every path: the alarm is already gone when handlers run. Also, passing DateTime.MinValue as the timestamp to AlarmChange or AcknowledgeAlarm should mean "now", as it already does for SetNewAlarm, rather than storing a meaningless time.

AcknowledgeAlarm looks up the entry in m_AlarmList by its definition. It returns early if there is no entry or the entry is already ActiveAck, and otherwise calls AlarmEntry.Acknowledge, which reports through bRemove whether the alarm should leave the list. When bRemove is set, the code calls Fire_InternalAlarmChange with AlarmEvent.Clear first. Only then does it null AlarmDef.AlarmListEntry, remove the definition from m_AlarmList and, for user alarms, call GrpDef.RemoveAlarm. The comment there openly says AlarmChange uses the reverse order. The second acknowledge path, which starts from a list entry rather than a definition, has the same fire-then-remove order. So the same logical event leaves the list in different states depending on which path caused it.

I could change AlarmChange to fire first instead. But the useful contract for handlers is "the alarm is gone", so I move the Clear call after the removal in both acknowledge paths. The event still gets the AlarmEntry object, so handlers can still read its data. They just will not find it through m_AlarmList, AlarmDef.AlarmListEntry or the group. The stale comment needs rewriting to describe the new order. For the timestamp, I substitute TimeTools.Now at the top of both AlarmChange and AcknowledgeAlarm. Doing it there, before any early return or state change, means the ack time stored by Acknowledge is never MinValue. The entry-based acknowledge path probably takes its time from elsewhere, and I should check whether it needs the same substitution.

Tests should do four things. First, subscribe to the internal alarm change event and acknowledge an inactive alarm through each acknowledge path. Inside the Clear handler, assert that the definition is no longer in the live list and that AlarmListEntry is null. For a user alarm, also assert that the group no longer holds it. Second, acknowledge an alarm that stays active and check that no Clear fires. Third, call AlarmChange and AcknowledgeAlarm with DateTime.MinValue and check that the stored times are close to TimeTools.Now. Fourth, check that an explicit timestamp is kept unchanged.